The player list breaks in two cases when running on Mono. First, if I delete a group whose header row is the last row in the list and also the current row, the list stops working afterwards, and I can no longer select players. Second, if a player row is current and I type in the filter box, or collapse a group, so that this row should disappear, the grid throws InvalidOperationException instead of hiding it. Both should just work: the list keeps responding after a shrinking rebind, and filtering or collapsing hides the current player like any other row.

Rebind sets PlayerDataGridView1.DataSource to Nothing and then back to myList, because the grid ignores a reassignment of the same list reference. When myList has shrunk, the CurrencyManager for myList probably still holds the old Position, which can now point past the end, for example when the removed group header was both the last row and the current row. The grid reads that stale position when it binds again and gets into a broken state. I want to refresh the CurrencyManager from the grid's BindingContext between the two assignments, so that an out-of-range position is dropped before the grid sees it. That is cheaper and more targeted than building a new list object on each rebind.

DataBindingComplete reapplies visibility after every bind and calls SuspendBinding first, because a bound DataGridView throws InvalidOperationException when the row at the current position is made invisible. Mono's grid ignores the suspension, so that guard does nothing there. Before suspending, I check whether the current position is a player row that is about to be hidden. In filter mode that means the SEARCH_MATCH cell is False, and otherwise it means the COLLAPSER cell is False. If so, I step backwards until IsGroupRow is true and move Position to that header. Group headers are never hidden, so the header is always a safe target. The walk assumes that every player row has a header above it, which is probably true for how the list is built. Position -1 and a current header row are skipped. I keep SuspendBinding for the platforms where it works.

Tests should cover deleting the group whose header is the last and current row, then selecting a player under the all-players group and reading it back through GetSelectedPlayers. They should also make a player row current, filter it away, check that only the matching player is shown, and check that clearing the filter shows every player again.